The macOS editor view type and its namespace have meaningless names, so the code that creates the native editor inside LorroTo is hard to read and maintain. The wanted outcome is readable names, with this factory code and the other callers still building and behaving the same.

In this file, the non-wrapper path constructs the native view with the document source and a zero CGRect. It then calls a setup method and wraps the view for Xwt. The wrapper path builds a wrapper object from the same namespace. The view class is moving to Ixlerio.MacEditor as IxlerioEditorView, and the spell checker type becomes PlatformSpellChecker. Every fully qualified reference therefore breaks. Here that means both constructor calls. The wrapper class keeps its unclear name, and only its namespace prefix changes. I am doing a pure rename with no behavioural change, so I keep the arguments, the sizing mode and the event hookups as they are.

Other call sites need the same update. These include the other factory, the two container views, the surface interface's SetSurface, the context menu code and the settings default. Each uses the old qualified names. A build of the Mac target is the real check. A quick smoke test that the editor still opens in both the wrapper and non-wrapper modes confirms nothing else moved.